The textual description of a game object leaves out two things a player would notice: which map image a sprite shows, and which sound is playing. Agents or testers driving the game through this description cannot tell map tiles apart or notice audio cues. Both should appear.

Today the per-object description in GameHost collects quoted text from Text and TextMesh, then input fields, toggles and the rest. Nothing is recorded for a SpriteRenderer or an AudioSource, so two map tiles with different sprites look the same, and a sound effect leaves no trace at all. I add the sprite's name in brackets, but only when the renderer's sortingLayerName is "Map". Including every sprite would flood the output with backgrounds and UI decoration. I also add "[plays <clip>]" for each AudioSource that is playing. An object can carry several of these, so I iterate GetComponents rather than taking only the first. Null checks on the sprite and the clip keep empty components silent.

A test should build an object with a sprite on the "Map" layer and check its name appears. A sprite on another layer should be omitted. Of two audio sources, only the playing one should be listed.